The application-settings field that controls whether START/STOP flags are printed is misspelled "FlagPringEnabled". Correct the name to "FlagPrintEnabled" everywhere it is used so that the code reads correctly and searches for "Print" find it. Printing behaviour and saved settings must not change.

In this form the member is used in two places. At setup, a value of 0 leaves checkBox1 unchecked. On save, the checkbox state is written back as 1 or 0 into printSettingStruct before the struct is stored under Main.lockApplicationSetting. The misspelling is in the struct declaration itself, so renaming the field there breaks every reference at compile time. That is the main reason to rename the field directly and not add an alias property. The compiler will list every site: the settings writer and parser, the default initialisation that sets it to 1, and the chart renderer's flag check. A few other files probably still need a look.

The settings file stores this value by position (pList[4]) and not by field name. So existing saved files should still parse the same way, and the check that the value is 0 or 1 stays as it is. A test should save and reload settings with the checkbox both on and off, and confirm the flags still draw only when the value is 1. While I am in the same area I am also cleaning up small things: redundant casts, a "Heiht" typo, and an unused local.